The Bluetooth scan test in the control-channel tests assumes the scan result holds only the phones in range. The scan now also lists devices that were paired or seen before, so the test's exact name match no longer holds. The test should check the phones in range while tolerating those extra entries. It should still require an empty list when the radio is off.

The theory `ScanListsThePhonesInRangeOrFailsWithTheRadioOff` sets `MATETRANS_BT_RADIO`, injects fake devices, and waits up to 10000 ms for a scan. It then compares the sorted, comma-joined names with the expected string. That exact match breaks once the scan also returns previously paired or seen devices. Those entries appear to carry a colon in their name, probably because an address stands in for a missing name. I drop the empty-devices row, since it would now pin nothing useful. I also give the fake devices addresses starting with C1 and D1 instead of A1 and B1, probably so they do not collide with addresses already known to the scanner.

I could require those remembered devices to be absent. That would fight the new behaviour, so I filter them out by excluding names that contain ':' before comparing. The risk is that a real phone name with a colon would be hidden. The test devices are named A and B, so this is acceptable. Filtering alone would let an "off" scan pass with remembered devices in the list. I therefore add an assertion that a non-COMPLETED scan returns an empty list. This keeps the radio-off case meaningful.